Caught exceptions are logged under a jumble of different ErrorType categories across the code. This file uses wNVScreenManage, and others use ERROR, Info, Log, WARNING, AppError and more. As a result, log entries for ordinary caught exceptions can't be filtered or reported as one group. Every such catch should record its entry under one consistent exception category.

In this file, two catch blocks pass err.Message and err.StackTrace to ErrorLogHandler.Instance.AddErrorLog, tagged WindLDR.Globals.Enums.ErrorType.wNVScreenManage. One of them ends the whole copy without telling the user. wNVScreenManage describes a screen-management area rather than a kind of error, so these entries sort differently from identical failures elsewhere. The matching handlers in other files use ERROR, Error, E_ERROR, ExceptionError, APP_EXCEPTION, AppError, Log, Info and WARNING for the same situation. Info and WARNING in particular make real failures look benign.

I'll switch both calls to ErrorType.Exception and leave everything else in the handlers as it is: message, stack trace, swallowing behaviour and the target-typed new(...). Keeping a per-area tag would preserve some context, but the stack trace already carries the location. Each call site should use the single category, and I'll do the same sweep in the other handlers. Whether the old enum members can be dropped needs a look for remaining users. A test should force an exception in the copy routine and assert the logged entry's type is Exception.